The partial class files of the DiagnosticView plugin keep their excluded members behind a compile symbol whose name carries the opaque number "002". Each file's header comment also refers to "028 DiagnosticView". Neither number tells a reader anything. Anyone opening these files has to guess what the labels mean before they can understand why some members are compiled and others are not. I want the guard and the header comment to say plainly that the excluded members are the ones that repeat DiagnosticView or cannot compile here. The build output must not change.

Every partial file of DiagnosticPlugin opens with the same comment. It says only the members that "028 DiagnosticView" lacks are compiled from the file. The rest, it says, either repeat "028" members or cannot compile here, and they stay out under #if DIAGNOSTICVIEW_002. The guards cover many things: fields such as bCompleteNetwork, m_frmNetworkStatsDisplay, strFileName and m_dctDiagMenuItems; the CurrentFeature enum; and methods such as GetEntityFromProject, UpdateSerialNumbers and EventHandler. Other files hold methods like ReadNetworkTopologyEntity, RefreshDataTable, RemoveDevice and ShowWaitCursor under the same guard. As far as I can tell nothing defines the symbol, so all of these blocks are simply left out of compilation.

The code works. The trouble is that the labels are meaningless. "002" and "028" read like identifiers a reader should recognise, and nothing in the files explains them. The guard's real meaning, "these members overlap with or cannot build against DiagnosticView", is buried in the header comment, and the comment itself depends on the unexplained "028".

I could remove the guarded blocks outright. That loses material the comment says is deliberately kept, and it is a much larger change than the problem calls for. I could instead leave the symbol alone and add an explanation of the numbers to each header. That keeps a confusing identifier in every #if and only adds words around it. Renaming the symbol to DIAGNOSTICVIEW_EARLIER and dropping the "028" qualifier from the header is the smallest fix that makes both the guard and the comment readable by themselves. The header keeps its existing reference to the README.

The rename has to be complete across every partial file. This covers the field-declaration file, the plugin file with ReadNetworkTopologyEntity and GetIntPropertyOfAnEntity, the snapshot and pre-commissioned file, the data-table file, the live-events file, the properties file and the scan/cleanup file. No further files are affected beyond these. A missed #if would compile the same today, because neither symbol is defined. It would quietly diverge, though, if anyone ever defined the new symbol to look at the excluded code. The header comment is identical in each file, so I update it everywhere so the files stay consistent.

Beyond the source files, I still need to check whether any project file, build configuration or the README mentions DIAGNOSTICVIEW_002. The README probably explains the exclusions and should use the new name. It is also important that no configuration defines DIAGNOSTICVIEW_EARLIER. Defining it would pull in members that duplicate DiagnosticView members, and the build would fail on duplicate definitions. Some blocks open in the middle of a doc comment, with the #if sitting between a summary and its member. I leave those boundaries exactly where they are and change only the symbol text.

For verification, the build should produce the same compiled members as before: nothing newly included, nothing newly dropped. A search of the whole solution for DIAGNOSTICVIEW_002 should return nothing, and every #if that used it should now use DIAGNOSTICVIEW_EARLIER. If there is any build check that compares the plugin's public surface, it should show no difference. For example, m_lstDevicesOnFire is public but guarded, so it must remain absent.